The deleted-ingredient checks report a product or home-made ingredient as using a deleted ingredient whenever its recipe has an empty entry, for example when the first recipe row was left blank. The pages skip empty entries, so the checks should skip them too. Only entries that really refer to a missing record should be flagged.

Deled_Check_Names_Deleted splits the recipe on "<>" and then splits each entry on "#" for its ID and name. It checks whether that ID and name match any record in IngKeys. A recipe whose first row was left empty begins with "<>", so the first entry is an empty string. That entry has no ID and no name, matches nothing, and makes the check return True. The pages instead skip an empty entry rather than showing it as deleted. The simplest fix that matches them is to skip empty entries inside the loop. Filtering after the split, or special-casing a leading "<>", would take more code than a plain skip per entry. The doc comment should also state the skip rule.

A test should use a product recipe and a home-made recipe that each begin with an empty entry. With the ingredient present, both menu checks must report that nothing uses a deleted ingredient. After that ingredient is deleted, both checks must list the product and the home-made ingredient. This shows the skip does not hide real deletions.